When a node's 'node' endpoint cannot be reached, it is sent straight to the TcpLW fallback. The 'engine' and 'vx' endpoints are never tried, even though code exists for them. Separately, when several nodes fall back to TcpLW, each node's handler reports every other node's file as its own. Unreachable nodes should try 'engine', then 'vx', then TcpLW, and each node should report only its own file.

A failed runrequest returns the text "False". That text does not parse as XML, so the guard `devn <> "lwwd" AndAlso IsValidXml(qxml)` rejects it and control falls to the TcpLW branch. As a result, the `If qxml = "False"` block inside that guard, which tries 'engine' and then 'vx', can never run. The fix is to let "False" through the guard explicitly. I don't want to loosen IsValidXml itself, because other callers probably rely on it meaning real XML. Non-"False" garbage and lwwd devices still skip this branch.

The second problem is in FileUpdate_. It relays whatever it receives, but TcpLW.FileUpdate is Shared, so each http instance hears the files of every fallback client. Comparing the incoming hwid with Me.hwid keeps each instance to its own node's file. A test should cover two things. First, a node whose 'node' request fails gets 'engine' tried next. Second, with two fallbacks running, each instance raises FileUpdate only for its own hwid.